When a new thread is opened, or Next is pressed, while pictures are still downloading, the old download keeps running. Its pictures land in the freshly reset list and counters, and get mixed into the save. The running download should end cleanly first.

The window keeps two download threads, workerThread and workerThread2. Today stopThread only marshals itself onto the window's thread through Invoke. The path taken on the window's own thread does not wait for either thread. Meanwhile, FormMain_BackColorChanged resets htmlUrl, imgCount and lastDownImgIndex at once, and the Next handler goes straight to saveImages. A batch still in flight then keeps adding pictures to the new state. On the window's thread I want stopThread to clear working so each loop ends after the picture it holds, and then wait for both threads. A plain Join would deadlock, because the threads hand each picture over by Invoke and need the message loop. So I poll Join(10) and call Application.DoEvents between polls. A thread that is null or has already ended passes at once.

Both handlers call stopThread before touching any state. A test should open one thread and immediately open another, then check that only the second thread's pictures are listed and each was requested once. Closing the window mid-download should leave nothing working, though I still need to check whether this form's close path goes through stopThread.